In the CalcEngine-backed sheet, a cell reference built from a property reference covers the wrong cells. It starts at column 1 and spans three rows, when it should be the property's own row, starting at column 3 and spanning the computed number of columns. Custom functions that receive such a reference read the wrong values. Both sheet engines should also describe the update flags for `updateCellAccordingToFlags_wrapped` with the same names and meanings, so that one contract covers both. Stale unused imports should go as well.

Today the reference factory in this class gets the row from `_dataAdapter.GetRow(propertyReference)`. It works out `cols`, falling back to 1, and then builds `new BasicCalcReference(row, 1, 3, cols, GetCellValue_wrapped)`. The constructor's parameters are (row, column, rowCount, columnCount). So the current call makes a block anchored at column 1 that is three rows tall, and the 3 is meant as the starting column. Any custom function that walks the block through `GetValue` gets the label-side column and two rows that belong to other properties. The fix swaps the second and third arguments, giving column 3 and a row count of 1. I'm keeping the argument order rather than adding a helper, because the class already documents the (Row, Column, RowCount, ColumnCount) order. `FromCalcReference` uses the same order, so this call site is the one that is wrong.

The flags tuple on `updateCellAccordingToFlags_wrapped` is the second issue. This override names the elements IsResettable, IsNotifyEvalSide and IsOverridable. The other engine is moving to (clearOnHide, notifyEval, overridable), and its third flag used to be called ForceEval. C# requires tuple element names on an override to match the base declaration, so the abstract signature probably needs to carry the same names, and I should check it. The positions keep their meaning: this class still branches on the notify-eval flag first, then throws `NotImplementedException` for overridable cells. Only the names change here, and the bodies read `flags.notifyEval` and `flags.overridable`.

Both usings I drop, the `PositionReference` alias and `Renlerio.Common.Channels.Rules`, look unused, but I need a clean build to confirm that. The other files lose similar stale imports. Callers of the flag method pass tuples by position, so they should need no edits. Any caller that builds the tuple with named elements still needs a look.

A test should build a reference for a property whose row is known. It should assert that Row equals that row, Column is 3, RowCount is 1 and ColumnCount matches `cols`, including the fallback of 1. It should also check that `GetValue` delegates to the cell getter. A second test should send a notify-eval flag through the override and check that the value goes to the derived property, and that the overridable flag still throws.